The coroutine in WeaponManager that swaps the old car body for the new one uses meaningless local names: vector, vector2 and transform. The name transform also hides the MonoBehaviour's own transform property. Anyone reading or editing the swap animation has to work out what each value stands for. I want these locals renamed so their purpose is clear: where the new body comes to rest, the old body's rest position, and the spawned effect instance. The animation, timing and other behaviour must stay exactly the same.

The coroutine reads newCar's local position into vector and moves the car 35 units above it. It then tweens the car back down to vector. After a 0.25 second wait, if oldCar is not null, it stores the old car's local position in vector2 and tweens the car 5 units below that. Once the car is hidden, it puts the car back at vector2, as the existing comment explains. Finally it instantiates this.effect into a local named transform and destroys it after 0.2 seconds. The logic is correct. The trouble is the names. vector and vector2 say nothing about being rest positions. A local called transform inside a MonoBehaviour shadows the component's own transform, which is a trap for anyone who later adds code that means this.transform.

I'll rename them to restPosition, oldRestPosition and effectInstance. These names fit what each value does, and oldRestPosition matches the wording of the existing comment. I considered dropping the effect local and chaining the Destroy call, but a named local keeps the change to renaming only.

Every use sits inside this one method, so nothing else in the project has to change. No values, offsets, times or conditions move, and the Hashtable arguments to iTween stay the same. A test needs only to confirm the behaviour is unchanged. The new car should start 35 units above its rest position and settle back there. The old car should end up disabled at its original local position. The effect should be spawned at newCar.position and destroyed after 0.2 seconds.